When I open a deduction that has no fixed condition, the condition component checkboxes still show ticks left over from the deduction viewed before. Each deduction should show only its own conditional components, and a deduction with no condition should show none selected.

When a deduction item loads, the code sets txtFixedAmount and then, only when item.FixedCondition is true, ticks chkCondition, picks rdConditionLess or rdConditionMore, unchecks every CheckBox in lstConditionComps and re-checks the ones matching DeductionConditionalComponents for this DeductionId. Because the unchecking happens only inside that branch, a deduction without a fixed condition never clears the list. The boxes keep whatever state the last conditional deduction left, which is misleading on screen and could probably be saved back by mistake.

The fix is to move the loop that clears lstConditionComps out of the FixedCondition branch so it runs before the if, for every loaded item. The conditional branch still re-checks its own components afterward. I am not adding a separate clear in an else branch because one reset before the if covers both paths. An item that returns early, before txtFixedAmount is set, is unaffected. Whether chkCondition and the radio buttons also need a reset when the condition is false still needs a look. A test should load a conditional deduction and then a non-conditional one, and assert that no component box remains checked.